The managed interface for the knob/gauge-style numeric control in CWUIControlsLib only exposes its methods, ending with ControlImageEx. None of the control's properties can be reached through the typed interface: Value, Caption, colours, Font, Enabled, the pointer and axis objects, arc start and end, keyboard and focus modes, and so on. Callers have to fall back on late binding or reflection to read or set basic state. The interface should expose these properties with the correct dispatch IDs, so code can use them directly with normal property syntax. Read-only objects such as the axis and pointer collection must stay read-only.

Today the interface declares a run of methods marked InternalCall with MethodCodeType.Runtime, with ControlImageEx returning an IPictureDisp at DispId 0x121, and then it closes. No properties are declared at all. The COM object behind it does have them: value, pointers, axis, statistics, appearance and behaviour settings. They are invisible to the C# compiler, so any consumer who wants to set a needle value or read the active pointer has to go through IDispatch by hand. That is the gap I am closing.

I will add each property as a get/set pair, except the read-only sub-objects, which get a getter only. The DispId goes on the property and on each accessor, and the accessors get the same MethodImpl(InternalCall, MethodCodeType.Runtime) attributes the existing methods in this interface already use. That keeps the declarations consistent with their neighbours. The related interfaces being extended alongside this one use plain MethodImpl(InternalCall) without the code type, so I am deliberately keeping this file's own style instead of copying theirs. The stock ambient properties take the standard negative IDs: BackColor -501, Font -512, ForeColor -513, Enabled -514, Caption -518, ReadyState -525. The control-specific ones use the IDs from the control's type information, such as Value 257, Axis 258, Statistics 259, Pointers 260, ActivePointer 261, ValuePairIndex 262 and CaptionColor 263. The rest run up to ValuePairsOnly at 288. Getting these numbers exactly right matters more than anything else here, because a wrong ID makes the call reach the wrong member at runtime and the compiler cannot catch it.

A few shapes need care. The colour properties are OLE_COLOR, which I declare as uint and tag with ComAliasName("stdole.OLE_COLOR") so the aliasing information is kept. _Value sits at DispId 0, the default member, and is typed object like Value at 257. These are probably two views of the same state, but I keep them separate because callers may bind to either. Axis, Pointers and CWBindings get getters only. Giving them setters would suggest replacing the sub-objects, which the control does not support. The CWBindings property shares its name with its type. C# accepts that, but anything that references the type inside the interface will need a look.

I am appending the new members after ControlImageEx rather than placing them among the methods. For a dispatch-based interface the declaration order does not matter, because calls go by DispId. If this interface is dual or vtable-bound, though, the order would have to match the COM vtable. I need to confirm this interface's InterfaceType before relying on appending.

Other code has to follow. The sibling interfaces for the other numeric control and the button are getting matching properties in parallel; the button uses a bool Value at DispId 2. Any class that implements this interface as extern virtual members probably needs the same properties declared with identical DispIds, or it will no longer satisfy the interface. Event or wrapper classes built on this interface may also want the new accessors, and that still needs checking.

A test should use reflection to check that every property on the interface carries the expected DispId on the property and both accessors, and that the three object-valued properties have no setter. Against a live control, it should round-trip a few properties (Value, Caption, BackColor, ArcStart/ArcEnd) through the typed interface and compare the results with late-bound reads of the same DispIds. It should also read Axis and Pointers to confirm they return usable objects.